Our test helper for modal dialogs closes every message box as if it were dismissed, so a test cannot say "yes" to a confirmation. It also cannot press the picture-box Next buttons on the meter settings pages. Tests for clearing a meter's memory, which confirms first, are therefore blocked. Tests need to choose the answer to Yes/No questions and click such buttons as a user would.

Today the helper's Run loop watches for new forms. When one is a MessageBoxForm, it reads msgbox_text into Messages and closes the form. It never sets DialogResult, so a question probably comes back as something other than Yes. That means the code path after confirming (clearing the meter) can never run. I'll add a static Answer, defaulting to DialogResult.No so existing tests keep behaving as before, and set it on the form before closing. The drawback is shared state: a test that sets Yes has to put it back in a finally block, or the other tests will quietly start agreeing to things.

Some pages, like the clear-record page, wire their Next button as a lambda on PictureBox.Click rather than a named handler. The existing method that calls a handler by name can't reach them. So I'll invoke the protected Control.OnClick through reflection, which raises Click the way a mouse click would. The tests should check that the meter ends up with zero records after a Yes, and that the page shows the finish message.